The closure class inside PositionalNodeFolders that folds a field modification into positional nodes carries the name `acm`. That name gives no hint of its purpose. Anyone reading the folder code, or a stack trace or debugger view, has to trace its Invoke body to learn what it does. The class should get a name that describes its role, as the neighbouring closures in the same partial class are getting. Its behaviour must stay the same.

Right now `acm` is a sealed, serializable OptimizedClosures.FSharpFunc. Its four inputs are a NodePath, a Folded Identifier, a Folded Property and an ImmutableArray of Position, and it returns an IEnumerable of PositionalNode. Its Invoke casts the position array to IEnumerable<Position> and hands off to `cvy` along with the context and the result. A cached singleton sits in the static field `dhd`. The code works, but the name carries no meaning. The same cleanup is happening elsewhere in PositionalNodeFolders: `wi` becomes ReportLabelsInitial and ReportLayoutResult becomes RenderingResult. So this one gets a descriptive name too. From its shape, identifier plus property plus positions, FieldModificationNodes fits.

This is a rename only. Invoke and the call to `cvy` keep their logic, and I leave `dhd` and `cvy` alone to keep the scope tight. Inside the class, the name appears in four places: the class declaration, its parameterless constructor, and both the type and the `new` expression of `dhd`. Code anywhere else that refers to `PositionalNodeFolders.acm`, most likely wherever `dhd` is read to build the fold, still needs a look and must be updated or the build fails. The class is internal, so nothing outside the assembly should depend on the name. The [Serializable] attribute does bake the type name into any serialized form, though. Closures like this are probably never persisted, but that is worth a quick check.

No new behaviour needs a test. The existing positional-tree tests should pass unchanged. If anything is pinned down, it is that field modifications still produce the same positional nodes.